When a key is written with the plus key in it, such as "Ctrl++" or a lone "+", parsing yields the plus key twice. A shortcut's key list should be exactly what was written, so a written plus should give the plus key once.

The parser splits the text on '+', trims each part, and turns every empty part into key 187, which Name shows as ";". A plus written as a key always leaves two empty parts: "Ctrl++" splits into "Ctrl", "" and "", and "+" splits into "" and "". So the list gets 187 twice, and the shortcut is wrong. The cause is the split, not the key table, so I fix it where empty parts are handled. An empty part adds 187 only if the list is empty or its last entry is not already 187. That keeps the change inside the loop and leaves every named part as it is. Splitting with a smarter pattern or rewriting "++" first would also work, but it would be larger and would need care with runs like "+++".

One edge case: any run of empty parts now collapses to a single 187, so the text cannot ask for the plus key twice in a row. That seems acceptable for a shortcut. Tests should check that "Ctrl++" gives Ctrl (162) then 187 once, and that "+" gives a single 187. If Name's output feeds back into this parser, I should also check that the round trip still holds.